The Master class does not build. The menu, sign-in and achievement code reads and writes the shared options object through `this`, although that object is a static member of the class. The Facebook bonus code still uses an old name for the present counter, which no longer matches the name used where the counter is loaded. Several methods the class calls have no definition yet. I want this part of Master to compile against the current declarations. Menu, option and achievement behaviour must stay the same, and the counter must keep its saved key.

Master is one partial class spread over several files. Its options object is declared as `public static COpt m_nOpt`, marked NonSerialized. This part of the class still writes `this.m_nOpt` all over: the load-screen cursor setup, the sign-in button, the option save after the menu closes, `adj_ga`, the achievement-unlock loop and `adj_ga_us`. C# does not let a static member be reached through an instance reference, so every one of those lines is a compile error. The fix is to refer to the member unqualified. `m_nTit` and `m_nTitGet` in the unlock loop get the same treatment. They are probably static as well. Writing them unqualified compiles whether they are static or instance, so I don't need to settle that here.

I am not changing `m_nOpt` into an instance field. The options object is meant to be shared and left out of serialization, and other code may reach it as `Master.m_nOpt`. Writing `Master.m_nOpt` everywhere would also work, but the short unqualified form is what the rest of the class uses. Members that really are instance fields, such as `m_nCursor`, `m_nEvent` and `fb_th_stat`, stay qualified with `this`. Only the static accesses are wrong.

The present counter has been renamed in the loader to `wws_present_fb`, next to `wws_merchandise` and `wws_present`. The bonus branch still says `pellerix_present_fb`, so it names a member that no longer exists. I rename the uses and the comment above them. The persisted key string "PRIRITEC_FB" stays exactly as it is, so counts that were already saved load into the renamed field. The logic also stays the same. The bonus is granted only when `fb_th_stat == 0` and the counter is still 0. The counter is then pre-incremented and saved in the same call, so it is granted once.

Finally, this file calls members that nothing defines yet: `ga_Send`, `loadTitGet`, the two `chkTitGet` overloads, `MenuProc` and `drawMenu`. The other partial files are getting the same kind of declarations for buttons, file I/O and drawing. I add virtual members with the expected signatures. Each one throws `NotImplementedException` carrying a short tag ("#4" or "#7"). The tags appear to group work that is still pending, though what they stand for is unclear to me. Throwing instead of doing nothing matters. A silent no-op `MenuProc` or `drawMenu` would hide a broken menu at runtime, while an exception points straight at the missing piece. I still need to check that these signatures match every call site, including the one- and two-argument `chkTitGet` calls, and that no other partial file defines the same members.

Some edge cases need care. `adj_ga` has to keep copying `ga0` into `ga` and calling `Achievements_in` or `Achievements_out` only when the two differ. It does the same for `anal`/`anal0` with `ga_ad`. The sign-in toggle has to keep XOR-ing `ga0` with `flip` only when `ga_sign == m_nOpt.ga`, then adjust and save. None of this logic changes. Only the way the field is reached changes.

A test should first confirm the class compiles. It should then check three things: `adj_ga_us` leaves both `ga` and `ga0` false, `adj_ga` brings `ga` and `anal` in line with their shadow values, and the bonus path saves "PRIRITEC_FB" with 1 exactly once when the counter starts at 0. A check that the new placeholders throw `NotImplementedException` keeps them from being mistaken for working code.